In the shop item's remaining-time label, when under one second is left (more than zero but less than one), no branch updates the text, so the label keeps showing a stale value. It should always show something current: the minutes text until time actually runs out, then "over".

When the remaining time is under a day, the label is set from `remainTime` in steps. At one hour or more it shows `costume_period_time` with `Hours`. At one second or more but under an hour it shows `costume_period_minute` with `Minutes`. Going by the comment, a later branch shows "over" at zero or less. A value strictly between 0 and 1 second matches none of these, so `txtRemain.text` is left holding whatever it had before. The cause is the `TotalSeconds >= 1` lower bound leaving a gap above the zero-or-less case.

I'll lower the bound to `TotalSeconds > 0` so it meets the "over" condition with no gap or overlap. Sub-second values then use the minutes text, and `Minutes` will be 0 there. That matches what the label already shows for under a minute, so it's consistent. I'll also drop the comment sentence about the gap. A test should cover 0.5 seconds (minutes text), exactly 0 ("over"), and exactly 1 hour (hours text).